The viewer no longer builds against the updated shared model and graph libraries. The harmonic channel lookup still refers to the old LTD14/LTD15 long-time-data type names, and UnitModel is imported as if it were a namespace. I want this code back in line with the current library names, with no change in which channels it resolves for interharmonics and for power harmonics.

GetHmChannel asks ZalraNo for the LtdType of the long-time-data block and branches on two values. For LTD14 it searches the channel list with the tag "H" plus the harmonic number and a limit of 50. For LTD15 it remaps P and Q harmonics onto the U channel name and uses the first letter of the original channel as the tag prefix. The enum members now appear to be descriptive, and the sibling forms still call them INTERHARM and POW_HARM. I map LTD14 to INTERHARMONICS and LTD15 to POWER_HARMONICS. The branch bodies stay the same, and the comments still describe the LTD14/LTD15 layouts, which remain valid. UnitModel also seems to be a type now, not a namespace, so its nested members need `using static` rather than a plain `using`.

Other files need the same rename and import fix, along with the ZedGraph and BELRANIXMode renames. A test should check that interharmonic harmonic 5 still resolves through the "H5" tag within the limit of 50. It should also check that power-harmonic channels still map as they did before.